When a user has edited a template and the collage is then resized, the frames keep their old sizes. Only their positions adapt. After a resize, frame sizes should match a freshly created template of the same size, edited or not.

In this template's resize logic, imageWidth and imageHeight are three tenths of Width and Height. They are applied to every image only when Edited is false, and Images[0] is then stretched to width and height as the background. When the template has been edited, the else branch only multiplies Images[1].Left and Top (and possibly one more frame) by xFactor and yFactor. The sizes are left at whatever they were before, so a resized edited template ends up with frames sized for the old canvas.

I could scale the existing sizes by the same factors. But frame sizes here never depend on user edits; they are derived purely from the canvas. So I'll set them the same way for both branches, before the Edited check, and keep only the position logic conditional. That also guarantees the background frame always fills the template. The comment claiming sizes stay unchanged must go.

Other templates probably have the same split, so they need a look too. A test should cover every template: mark it edited, call SetSize(600, 1800), and assert that each image's Width and Height equal those of a new instance constructed at 600 by 1800.